The events test for the rank salary sets the role's public office rank to 1. There it reads a first reward count of "2" from the salary panel. The companion tests have just been updated for changed reward data: daily chests now put copper first, and role creation now shows job descriptions. The salary check should follow the same lead. It should cover a higher rank, 3, so the test pins down that the salary rewards really follow the rank from public_office_rewards.

Right now TheRanksSalaryIsClaimedAndTheGuardBoardShowsItsAward has the server send PublicOfficeCurrentLevel i:1 and PublicOfficeEveryDayAward i:0. It opens the character screen's rank page and clicks FengLu. Then it expects FengLuAwardPanel's first grid cell, RoleView/Grid/0/Num, to read "2", followed by the "领取" button, the custom 224 4 claim, and the claimed mark closing the panel. At rank 1 the first reward's count can't tell a lookup keyed on the rank apart from one that always takes the first row of public_office_rewards. I'm moving the role to rank 3, where the first reward count is "4". An assertion only passes there if the panel reads the rank's own row. I still need to check that row in the table data.

The header comment states the rank the test uses, so it changes from 1 to 3 to stay truthful. Everything after the count check stays as it is: the sure label, the claim message, and the guard board award part. The wait on RoleView/Grid/1 still needs rank 3 to give at least two rewards, which is probably true but worth a look. In the test body I'm only changing the server property and the expected count. I'm not adding more assertions on the second cell, so the test stays about the rank lookup and not the full reward list.